Some calls through the VimApi SOAP proxy fail at runtime. XmlSerializer cannot serialize, or correctly deserialize, objects whose runtime type is a subclass of the declared base type. Examples are a host DVS create spec and the DVS manager host filters. Polymorphic data objects like these need to round-trip correctly.

Today the generated base classes in VimApi carry only GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType markers. XmlSerializer knows only the types it can reach statically. When a caller passes a derived data object where the base type is declared, serialization throws because the subtype was not expected. The same gap appears when a response carries an xsi:type naming a subclass. In this file that affects the base of HostDVSCreateSpec and the base of DistributedVirtualSwitchManagerHostContainerFilter and DistributedVirtualSwitchManagerHostDvsMembershipFilter.

The standard fix is to put an XmlInclude attribute for each known subclass directly on its base class. I could instead register extra types when the serializer is built. I prefer to keep each base class's subtypes next to its declaration, consistent with how the other files get the same treatment, such as the profile and datastore-info hierarchies. The rest of the base classes in the generated files need the same sweep. The service class's attributes also change, and that still needs a careful look. A test should serialize each derived instance through a base-typed member and check that the xsi:type round-trips to the right subclass.